The harness scenario class does not build. Several scenarios use names that are never declared anywhere in the class: a shared run seed, a safe way to read a line from a recorded log, the key and starting value for the retry growth probe, the probe's ability and sigil, shorthand for the lead's Dark Growth gem, a run round trip, and helpers for the field menu's Exit button. Two more scenarios, shop re-entry and recruit job preference, are written against types and members this game does not have. I want the harness to compile and run its real scenarios again, with the scenarios' own text and checks left as written.

Right now this part of `HarnessScenarios` calls things nothing declares. Examples are `Seed`, `Line`, `RetryProbeKey`/`RetryProbeStart`, `ProbeAction`/`ProbePassive`, `Gem`/`GemBonus`/`GemDescription`, `RoundTrip`, and the `LastButton…`/`PointAt` helpers. The new sweep file in the same partial class also calls `HarnessFlows.StartNewRun(ctx, Seed)` but does not define `Seed`. So one declaration in this file has to serve every part of the class. `HarnessMouseClicks` is a separate class and keeps its own copy.

I don't want to rewrite the scenario bodies. Most of the missing names map directly onto helpers the class already calls. `Gem`, `GemBonus` and `GemDescription` are `DarkGrowth()`, `DarkGrowthBonus()` and `DarkGrowthState()`. `RoundTrip(restoreBattle)` is `ReloadRun(viaDisk: restoreBattle)`. A restoring round trip goes through Continue's file on disk, and a non-restoring one goes through Retry's in-memory snapshot. The Exit-button names forward to `ExitText`, `ExitTransform`, `PointerHoverName` and `ExitScreenPoint`. Thin expression-bodied forwarders keep the call sites readable and keep each behaviour in one place, so a second implementation can't drift from the first.

Some names need real definitions rather than forwarders. The seed is the "harness-seed-1" string that `HarnessMouseClicks` also uses, so every scenario replays the same run. `RetryProbeStart` must be 15, because the growth-track comment says the track begins at 15, the fight grows it to 20, and Retry must put it back at 15. The probe key is a fixed persistent-var name. `ProbeAction` and `ProbePassive` take the first learned entry from `AllKnownActions` and `AllKnownPassives`. They use `FirstOrDefault`, so a member with nothing learned gives null instead of throwing, and the scenarios have to check for that null. `Line` guards the index and returns "(ends)" once the index passes the end of the list. That matters when two logs of different lengths are compared line by line: the shorter one shows a readable marker instead of throwing an out-of-range error.

The two scenarios against missing mechanics are a different problem. Shop re-entry expects a `CurioBrowserUI` and map-arrow flows in `HarnessFlows`. Recruit job preference expects `InscriptionRecruit`, `recruitableJobs`, `jobRecruitmentShuffling` and related members. Adding stub APIs to make them compile would invent game features. Porting them makes no sense either: the shop-reopen case is already covered by the `[HarnessScenario("shops")]` Shops scenario, and the recruit mechanic does not exist at all. I'll wrap both in `#if false` with a comment saying why. The text stays available if the mechanics ever arrive. The `IsShopOpen` helper between the two blocks stays compiled, since other code may use it.

I still need to check that nothing else refers to `RecruitJobPreference` or the shop re-entry method, such as a scenario registration or a name table. Any such reference would now point at code that is compiled out. The forwarded helpers (`DarkGrowth`, `ReloadRun`, the Exit helpers) also need a quick check that their signatures match these calls, especially the `viaDisk` parameter name and the float argument to `ExitScreenPoint`.

To test this, the first thing is that the project compiles with the new sweep and mouse files included. Then the retry scenario should see the probe start at 15 and return to 15 after Retry. The Dark Growth scenario should keep its bonus through both kinds of round trip. The Exit scenario should resolve the button label, the hover name and the screen points. A sweep that compares two logs of unequal length should report "(ends)" at the first missing line instead of failing with an index error.